On a first start, when the parameters screen is accepted as offered without editing anything, the kitchen display does not open with a working refresh. It should open normally and refresh every 15 seconds. A fresh installation must give a usable kitchen screen without anyone having to fix settings by hand.

On a fresh process the values in Utils.AppConfig.XML_Parameter come from each property's type default plus whatever the static initializer assigns. The parameters screen offers values built from these. Probably the kitchen refresh interval is either missing from what the screen offers and saves, or is written back as zero or empty. Kitchen_Display then feeds that value to tmr_refres, and a WinForms Timer rejects an interval of zero. The fix belongs where the value is offered and saved, or where the form reads it, so that an unset value resolves to 15000 rather than being passed through. Guarding only inside Kitchen_Display would leave the saved configuration wrong for other readers.

The test has to rebuild a true first start. It resets every public static property of XML_Parameter to its type default and reruns the type initializer. It accepts the parameters dialog untouched and expects OK. It then shows Kitchen_Display, stops the timer so nothing fires, closes the form, and asserts that tmr_refres.Interval is 15000.